The analog torque command panel in the function editor no longer lines up with its sibling panels. Its offset-adjust button, header image, expand/collapse icons and content frame style all point at names that the other panels have stopped using. The panel should open the offset adjustment dialog with the same torque adjustment type the sibling torque panels now use, still titled with the analog-torque function name. It should load its images from the shared function-editor image resources and draw its content frame in the same style as the other panels, so the editor builds and looks consistent.

This panel wires `dAnaTrqCmd_OffsetAdjustButton` to `LauchOffsetAdjust` with `SS04200.FrmSS04250.AdjustmentType.AnalogTorqueCmdOffset` and `Resources.FuncName_AdjustOffsetAnalogTorque`. The designer code loads `DesignElem_Settings`, `Icon_AllCollapse` and `Icon_AllExpand` from `global::CalvaVik.SetupSystem.SS02000.FuncEdit.FuncEditImages`, and it sets `dAnalogTorqueCommandContent.FrameStyle` to `FrameRegionPanel.FrameStyleType.Top`. The sibling panels in `FuncEdit.Panels` are being moved to a different set of names. The other analog-torque panel passes `TorqueCompensation`, the torque-add button does the same, and the velocity button uses `Common`. Their images come from `SS02000.FuncEditImages`, and their frame styles become `Solid`. If this panel keeps the old references, it probably fails to compile once those names settle, or at best it drifts from the rest of the editor.

For the adjustment type, I pick `TorqueCompensation` because that is what the other analog torque command panel and the torque-add button now pass. All three open the same torque offset routine, so they should agree. I keep the fully qualified `SS04200.FrmSS04250` prefix this file already uses rather than adding a using directive, and I leave `Resources.FuncName_AdjustOffsetAnalogTorque` alone so the dialog title does not change. The comment above the handler still describes what the button does, so it stays as is.

The image references only need their namespace changed, from `SS02000.FuncEdit.FuncEditImages` to `SS02000.FuncEditImages`. The resource names (`DesignElem_Settings`, `Icon_AllCollapse`, `Icon_AllExpand`) are the same ones the other panels use at the new location. I still need to confirm that those three members exist on the generated resource class there. If one is missing, the designer throws at load time, not just at build time.

The frame style is the only visible change. `Top` draws a border on one edge only, while `Solid` presumably draws all edges. The other panels are converging on `Solid`: one switches from `Fill` and another from `Square`. One panel now ORs `Solid` with itself three times, which is equivalent to `Solid` alone, though the form is odd. Here I assign a single value, which is cleaner. `FrameColor` `CornflowerBlue` and `FrameWidth` 4 stay as they are, so only the border coverage changes. I should check whether `Top` still exists on `FrameStyleType`. If it does, the switch is purely about consistency and can be reviewed visually.

These edits sit in designer-generated initialization code. They have to stay in the exact form the WinForms designer serializes, or the next designer save will rewrite them. I should open the panel in the designer afterwards to confirm it loads and keeps the new values. The panels that are not shown should get a search for any remaining `SS02000.FuncEdit.FuncEditImages` references or old adjustment-type names, so the whole editor moves at once.

A test should pin three things. Clicking the offset-adjust button should call the adjustment launcher with `TorqueCompensation` and the analog-torque function name. The three images should resolve to non-null bitmaps after the panel is constructed. `dAnalogTorqueCommandContent.FrameStyle` should equal `Solid`. A UI-level smoke test that opens each function-editor panel would catch any designer resource lookup failures across the sibling panels.